The points objective goes by two names. The objective controller checks for both DEFAULT and POINTS, the game UI says POINTS, and level data can use either. A level tagged with one name can be treated differently from a level tagged with the other. Both names should mean the same objective everywhere.

ObjectiveController currently checks for the points objective by testing `CurrentObjective` against both `Objective.DEFAULT` and `Objective.POINTS`. It does this when deserializing `Objective_Data` into a `PointsObjective` and again in `PointsScored`. Because the two are separate enum members, any other place that tests for only one of them misses levels tagged with the other. That is the root of the split. I'm making `POINTS` an alias of `DEFAULT` in the enum, so both names compare equal everywhere. Then the double test here is redundant and collapses to a single check against `DEFAULT`. I prefer this to adding `|| POINTS` checks in GameUI and elsewhere, because that would keep two names drifting apart.

The enum's comment says BaseLevelDTO parses the objective by name, so level data that says "POINTS" should still resolve to the aliased value. That is worth a test. The catch is `MAX_POINTS`. It follows `POINTS` without an explicit value, so it would take the value after `DEFAULT`, which collides with `KILL`. I need to give it a distinct value, and a test should pin down that `KILL` and `MAX_POINTS` stay distinct. GameUI and any switch statements over `Objective` also need a look, because duplicate case labels on the alias will not compile.